The bitmap loader hard-codes a 10000 ms request timeout, while its doc comment says this matches Web.WebRequestTimeOut. The two can quietly drift apart. Web requests should take their timeout from one shared setting, so changing the configured value changes every request.

LoadWebBitmap builds a CancellationTokenSource with a literal 10000 ms and passes its token to _client.GetAsync. Only the doc comment ties that number to Web.WebRequestTimeOut. If someone changes the constant, this path keeps the old value. The other request helper has the same problem: it computes 10.0 * 1000.0 into a TimeSpan. The fix is to read Constants.Web.WebRequestTimeOut in both places rather than adjusting literals. I'll check that the constant is an integer in milliseconds, since it feeds the millisecondsDelay overload here and TimeSpan.FromMilliseconds in the other helper. While I'm here I'll fix the misspelled local cancellationokenSource.

The doc comment should name the constant instead of restating a number. The "ten seconds" comments in the other helper will go stale if the constant changes, so they probably need rewording too. A non-success status still throws with the status code as its message, and that behaviour stays as it is. A test should confirm that a request slower than the configured timeout is cancelled.